When I visit another player's pet and tap its baby icon, the request to have a baby can go out with the wrong one of my pets. This happens when my pet that may breed with the visited pet isn't the last one checked. The request should name the pet that is actually allowed to breed.

In the visitor branch, the loop walks every pet in MyUserData.dogDict. Each time, it overwrites interData with the inter data between that pet and the visited dog. When baby is 8 or 9 it sets hasFlag, but it keeps looping. So after the loop, hasFlag is true if any pet matched, yet interData belongs to the last pet visited. MsgConfirmUI.i.Alert then gets that last pet's data. If the match came earlier, the confirm hands the wrong pairing to OkFunc, and that data is probably what feeds the ask. The existing comment even admits this.

The smallest fix is to break right after setting hasFlag, so interData is left holding the first matching pet. I could keep a separate variable for the match, but breaking is simpler and gives the same result. I'll rewrite the comment to describe the new behaviour. If nothing matches, the method still returns early because hasFlag stays false. A test should use two pets where only the first may breed. After confirming, the single i/104 ask should carry di 1, tdi 1 and tu of the visited user, with no exception.